Components subscribe to the static GameEventManager events but never unsubscribe. After a scene reload or restart, handlers from destroyed objects stay attached and get called on stale instances, so they run twice or throw. Each subscriber should detach its handlers when it is destroyed.

charController subscribes its GameStart, GamePause, GameResume, LifeEnd, GameEnd and GameRestart handlers to the static events on GameEventManager, and nothing ever removes them. Static events outlive the scene, so when the object is destroyed, on a reload or restart, the delegate still points at the dead MonoBehaviour. The next trigger calls into it, probably hitting destroyed components and raising errors, and each new copy of the object adds another handler on top.

The fix is an OnDestroy that removes exactly the six handlers the controller adds, using the same GameEventManager.GameEvent form. Removing a freshly built delegate works because delegate equality compares target and method. Unity calls OnDestroy on scene unload, so that covers reloads. The same leak is in the other subscribers, such as CameraFollow, TouchManager, MenuTouchManager and charAnimator, so each of them needs the same kind of OnDestroy. A test should reload the scene, fire each event once, and check that every handler runs once with no errors about destroyed objects.